The test harness and its tests use single-letter and abbreviated local names: t, f, v, kv, b, a_b, a_cond, nm, calls. This clashes with the naming convention the rest of the project follows. That convention uses Hungarian-style prefixes such as a_ for parameters, b for bools, str for strings, lt for lists and func for delegates, and full descriptive words otherwise. Because of this the test code is harder to read and review than the game code it exercises. Please bring the test helpers and tests in line with the project's naming style. Behaviour must not change at all.

The TestGame helper does several jobs. It resets the engine host and invokes any public static parameterless Reset method on other types in the EngineHost assembly. It snapshots and restores every mutable static field declared on the non-generic types in the AppManager assembly. It drives a guest login, and it wraps EngineHost.RunUntil. All of it works. The trouble is only the names: loop variables t, f, v and kv, lambda parameters b, an Assert parameter named a_b, and a RunUntil parameter named a_cond. Elsewhere the code base spells these as type, field, value, pair, bLogin, a_bDone and a_funcDone, following its prefix convention.

I am doing this as a pure rename. I will not touch the logic. Some things are tempting to tidy while I'm in here, such as pattern-matching `value is Array array` in place of the cast, or folding the Reset loop into LINQ. I'll leave those alone so the change stays trivially reviewable. Any behavioural difference in static restoration would be painful to diagnose, because it would surface as order-dependent test failures.

For Assert, the parameter is really "did this step finish", since the message says "did not finish". That makes a_bDone the honest name. For RunUntil the delegate is the completion predicate, so a_funcDone fits the func prefix. In the guest login lambda the callback argument is the login result, so bLogin reads better than b. It also keeps clear of the outer bDone and bResult. Lambda parameters can't shadow enclosing locals, so I have to pick a name that doesn't collide with either of those.

I also need to watch for collisions inside GameStatics and RestoreStatics. In the iterator I rename t and f to type and field. `type` is a contextual-free identifier in C#, not a keyword, so it's fine beside the Type class. In RestoreStatics I rename kv and v to pair and value. `value` is only special inside set, init, add and remove accessors, and this is a static method, so there is no conflict. The static field s_dicInitialStatics keeps its name.

The same convention applies to the tests that call these helpers. In the background tests, Wait's parameter becomes a_funcDone to match RunUntil, and Count's a_f becomes a_strF. In Launch, the flag b becomes bDone and the callback argument becomes bResult. The `var calls` and `var nm` declarations get explicit types, List<string> ltCalls and NativeManager native. That needs a using for System.Collections.Generic in that file. The callback lambdas become bResult, strResult and strPath. Other test files probably have the same pattern and I'll sweep them with the same rules. I'll check that NativePluginStandIn.Calls really is a List<string> before I write the explicit type.

No new test is needed, since nothing observable changes. The existing suite is the check. It should compile, and every test should behave exactly as before. That matters most for the ones that rely on RestoreStatics putting arrays back as clones and collections back as fresh empty instances, and on Reset being skipped for EngineHost itself. Once everything builds and the suite passes as before, I'm done.